The add-in misbehaves at startup and during use. Logging ignores the environment that configuration selects. The loading window is not always cleaned up after work finishes, and stays alive when it is hidden. The connectivity check often reports the user as offline on working networks. These should behave reliably, and resources should be released once used.

Startup calls SetupLogging before SetupEnvironment, so logging is configured before the environment is known. I can't just move the call later, because SetupEnvironment probably logs and needs a logger. So I call SetupLogging once before and once again after it. I still need to check that SetupLogging can safely run twice and replaces the first logger rather than stacking outputs. In the unblock path, UnblockUI runs only when Loader is visible. A loader that exists but is hidden never gets torn down. I drop the Visible condition. Where the loader is hidden and then set to null, I dispose it first.

The connectivity check creates a Ping and never disposes it. It also waits only 10 ms per host, so slower but healthy connections count as errors. I wrap the Ping in a using and raise the timeout to 1000. Tests should pin down three things: a reachable host counts as success, the loader is disposed after unblocking even when hidden, and the logging settings match the selected environment.